The profit-determination method and the provision types in our accounting code go by inconsistent names. The cash-basis method (income-surplus calculation under § 4 Abs. 3 EStG) is checked under one name in the balance-booking logic and under another ("Euer") elsewhere, so it is hard to tell whether both mean the same thing. The provision types also carry redundant or inconsistent suffixes. I want one clear, canonical name for the cash-basis method and short, consistent names for the provision types, used everywhere. Cash-basis years and provision bookings must behave exactly as before.

Right now the balance-booking code decides whether a fiscal year is cash-basis by comparing `wj.Gewinnermittlung` against `RechtsformGewinnermittlung.Gewinnermittlung43`. It does this in two places: once to set `ueberschussRechnung`, which gates the extra handling of opening balances, and once before iterating `valueDictionary.Keys` for the provisions. Another file makes the same decision by comparing against `RechtsformGewinnermittlung.Euer`, both for `wirtschaftsjahrIsEuer` and when it builds the dictionary that maps each fiscal year to its end date and a cash-basis flag. So the same concept is reached through two different members. A reader cannot tell whether these are aliases with one underlying value or two distinct methods. If they ever diverge, one part of the code will treat a year as cash-basis while another treats it as balance-sheet.

I want a single member named after the statutory basis, and every comparison pointed at it. I could keep the old names as obsolete aliases with the same value. That would leave exactly the ambiguity I am trying to remove, and new code would keep picking whichever name it finds first. A clean rename makes the compiler find every remaining reference. That matters because the rename affects more files than these two, and the build is the only reliable inventory.

The provision enum gets the same treatment. `GewerbesteuerRueckstellung`, `KoerperschaftsteuerRueckstellung` and `SolidaritaetszuschlagRueckstellung` repeat the type's own name, and `TantiemeVorstand` is more specific than the booking actually is. I rename them to `Gewerbesteuer`, `Körperschaftsteuer`, `Soli` and `Tantieme`. The umlaut is a legal C# identifier. Still, anything that turns enum names into text, such as serialization, logging or UI keys, will now see different strings, so I need to check those paths.

The logic around these keys stays put. Trade tax is looked up and booked through `SetRueckstellungenGSt` for every legal form. Corporate tax, solidarity surcharge and the bonus are booked only inside the branch on `rechtsform.Rechtsform.Art`, which includes `Kapitalgesellschaft` and `NurStiftung`. A zero bonus still creates no booking, because the `!= Decimal.Zero` check stays on that condition. Failures are still recorded in `errorNotGenerated`, now keyed by the new member names, so callers reading that dictionary have to use the new names as well.

The biggest risk is persistence. If either enum is stored in the database or in configuration by name rather than by integer value, renaming silently breaks loading of existing fiscal years and provision settings. I need to look at how `Gewinnermittlung` and the provision types are stored. I also need to confirm that the old `Gewinnermittlung43` and `Euer` members really had the same value before folding them into one. If they did not, existing data carries two values and needs a migration rather than a rename. Every other reference in the project, including UI bindings and report code, has to move as well.

Tests should pin down behaviour rather than names. A fiscal year with the cash-basis method must still take the opening-balance path and the cash-basis provision branch, and a balance-sheet year must not. A provisions dictionary holding all four types for a corporation should produce the same bookings as before. A zero bonus should produce none. A failed trade-tax booking should land in `errorNotGenerated` under the trade-tax key. A round-trip load of a stored fiscal year should show that the persisted method survives.